In ArmorSlotsManager, the two handlers that adjust the unlocked slot count when armor changes store the looked-up SlotsCount feature in a variable named `sprintFeature`. The name is misleading to readers. It should be renamed to reflect slot counting, with no change in behavior.

Both methods follow the same steps. First they look up the armor item's feature whose Type is ArmorFeature.TYPE.SlotsCount and return early if there is none. Then they add or subtract that feature's Power from openCount and call SetUnlockedCount. The local holding the result is called `sprintFeature`. The name probably comes from similar sprint-related code, and it says nothing true about what the variable holds. Someone reading either method could easily think a sprint bonus is involved. I'm renaming it to `slotsFeature` in both methods so it matches the SlotsCount type it is searched by.

This is a rename of a local variable only. The lookup, the null check, the plus-or-minus arithmetic and the SetUnlockedCount call all stay the same, so no caller or other member needs to change. I'll keep the two methods consistent with each other. No new test is needed beyond confirming it still compiles and that equipping and unequipping still changes the unlocked count by Power.